Removing a card from a building that was placed freely, with no foundation under it, does nothing today beyond firing a debug assert. The card stays attached and the building stays in the world. When its card is taken off, such a building should disappear entirely, and mana and resource caps should stay correct.

RemoveCardFromFoundation reads building.ProtoBuilding.Foundation. When it is null, the method asserts that the building "stands on no foundation" and returns at once, before the card is unlinked or the task is cleared. Freely placed buildings are a legitimate case, so the assert is wrong and the early return leaves the building half-handled. I want the usual early steps to run first: the unlinkCard bookkeeping, the gatehouse wall update and the keepTask handling, and then building.TaskCommand set to null. Only after those should a foundationless building leave the method.

At that point there is nothing to turn it back into, so I unregister it with UnregisterBuilding, passing sendSimEvent through. I also mark ManaDirty and call UpdateResourceCaps, because the building's contribution is now gone. I considered a separate removal path at the call sites, but that would duplicate the card-unlinking and wall logic. A test should take a freely placed building, remove its card, and check three things: the building is unregistered, the card no longer lists it, and mana and caps are recalculated. A second test should do the same for a freely placed gatehouse and confirm the walls rebuild.